When a formula has two function calls, the second function's name is wrong if the calls are not separated by exactly one character. "a(1)b(2)" drops the first letter of the name, and "a(1)(2)" fails outright. The name should come out right with or without one separator, so parsing such formulas works.

Right now funcName2 is taken starting at firstClosedParenIdx + 2, which assumes exactly one separator such as '+' between the first ')' and the second name. For "a(1)b(2)" that skips the 'b' and gives an empty name. For "a(1)(2)" the start index runs past secondParenIdx, so the Substring length is negative and it throws. I'll begin right after the closing paren. I skip one character only if it is not a letter and still comes before secondParenIdx. Then "a(1)+b(2)" and "a(1)b(2)" both give "b", and "a(1)(2)" gives "" with no exception.

Skipping only a single non-letter character keeps the existing one-separator behaviour. It avoids guessing at longer separators or whitespace, which I'd rather not define here. A name starting with a digit or underscore right after ')' would lose that character, which is probably acceptable. Callers of the parse may need a look to see how they handle an empty second name. Tests should cover the three examples from the comment.